In the checkout flow, the locals holding the guest rate and the alternate single-player price are named guestPrice2 and alternatePrice2. The names say nothing about what the values are, which makes the invoice bill construction hard to read. They should say what they hold.

Right now the code takes data.GuestRate as a nullable decimal into guestPrice2, and data.AlternateSinglePlayerPriceAmount into alternatePrice2. Both are later passed to the CourseAppCheckoutInvoicePaymentBill constructor, next to otherGreenFee and the buyer and guest counts. The "2" suffix hints at an older or parallel variable and hides the real meaning: a single player's green fee at the guest rate and at the alternate rate. Anyone reading the invoice call has to trace back to find out what they are.

I'm renaming them to guestGreenFeesSinglePlayer and alternateGreenFeesSinglePlayer. That matches the green-fee wording already used by otherGreenFee and the comments, and it names the single-player scope the source property carries. The values and the argument order stay the same, so behaviour doesn't change. The only other use to update is the constructor call. Existing tests should pass untouched, and I'll check the project still builds.